The headless play harness is too lenient in two ways. A scripted tap lands on any named object, even one that an open popup covers in the real game. Also, when the game calls Application.Quit, the harness keeps reading commands. As a result, tests can pass on interactions a player could never perform, and they run past the point where the game would have ended. Taps should be limited to what a player could actually hit, and the game's quit request should end the run.

Right now, once `Find` locates the object, Tap sends OnPress true and false and, if asked, OnClick, then advances a frame. There is no notion of one object covering another. The main loop only stops when Console.ReadLine returns null. In the player, an open popup's full-screen collider takes every tap outside it, so the harness needs to model that. I'll check `Application.quitRequested` in the loop condition before reading the next line. That way, the frame that asked to quit finishes and nothing after it runs.

To model the blocking, I use the game's own count of popups. If `GameScene.GetEnablePanelCount()` is zero, or there is no GameScene, every tap reaches its target. Otherwise I read the private `m_panels` dictionary through reflection. I take the last active object from `Screen()` that is one of those panels as the topmost popup. The tap counts only if the target sits at or under that popup's transform. I leave out UIPanelNoticBox and UIPanelMissionComplete when picking the top one, because they probably don't block input the way the other panels do. That needs a check against how the game counts panels. If no panel in the dictionary is on screen while the count is nonzero, `Last` throws, which would point to a state mismatch.

Tightening hit-testing only works if the test scenes nest widgets the way the player does. Staff and hire labels need to sit inside their groups and buttons, the special-world lock inside its button, and the more-games template off until the list is filled. That changes some paths the tests use. Tests should check that a tap outside the top popup is refused, and that quitting stops command processing.